The geoprocessing tool classes, GPCentroidElevation among them, carry a second set of members (GetRenderer1, ParameterInfo1, Execute1, Validate1 and the rest) that are tied explicitly to the older IGPFunction interface. These ties probably no longer line up with how the classes declare their interfaces against the current ArcObjects geoprocessing library. That blocks a clean build and a reliable load of the tools. The tools should build and register cleanly, exposing their behaviour through IGPFunction2. The fix should apply consistently across all the tool classes and leave what each tool does unchanged.

In GPCentroidElevation, a region of twelve members ends in "1": GetRenderer1, ParameterInfo1, DialogCLSID1, DisplayName1, Execute1, FullName1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1 and Validate1. Each one carries an Implements clause pointing at the matching ESRI.ArcGIS.Geoprocessing.IGPFunction member. Each simply forwards to the unsuffixed member. Execute1 calls Execute, Validate1 returns Validate, the properties return ParameterInfo, Name and so on, and GetRenderer1 returns Nothing. The summary above them says the IGPFunction members forward to the IGPFunction2 ones so both interfaces agree.

The trouble is the explicit binding to IGPFunction. GPGenerateAsciiGrid declares only "Implements IGPFunction2" at class level. The other tool classes probably do the same. Whether "Implements IGPFunction.X" is accepted then depends on how the interop assembly relates IGPFunction2 to IGPFunction. COM interop assemblies redeclare inherited members. If IGPFunction is not an interface the class itself implements, the VB compiler rejects those clauses. Even where it compiles, the second mapping is redundant: the geoprocessing framework probably works through IGPFunction2 for these tools. So I want these members to stop participating in interface mapping altogether.

I can see two ways to do it. One is to delete the forwarding members outright. In GPGenerateAsciiGrid they already sit inside a region named "Do Not Implement", which hints at that. The other is to keep them as ordinary public members and strip only the Implements clauses. I prefer stripping the clauses. The bodies are trivial and harmless, so keeping them keeps the edit small and mechanical across every tool class. It also avoids breaking any code that calls Name1 or Execute1 directly, which I still need to search the project for. The signatures stay exactly as they are. Only the interface binding goes.

The same edit has to happen in every tool class that carries this pattern: GPRiverSlope, GPGenerateAsciiGrid, GPSelectHMSProcesses, and any other GP class in the project. Those files use slightly different spellings. Some qualify the interface as Geoprocessing.IGPFunction and some as ESRI.ArcGIS.Geoprocessing.IGPFunction, so I'll search for both forms to miss none. The summary comment in GPCentroidElevation still promises that the IGPFunction members forward to IGPFunction2. Once the binding is gone, that wording no longer describes anything a COM caller sees, so it deserves a look. I'm not rewording it here.

Now the edge cases. If any class is COM-visible with an auto-generated class interface, these public "1" members now show up only there rather than on IGPFunction. I should check the ComVisible and ClassInterface attributes on the tool classes. I also need to confirm that nothing queries these objects for IGPFunction specifically, for example a function factory or tool registration code. If the class no longer answers that interface, such a query would come back empty.

For testing, the first thing to pin down is that the project compiles with no Implements errors. Beyond that, each tool should still instantiate through its function factory. Through IGPFunction2 it should report the same Name, DisplayName and ParameterInfo as before. Execute and Validate should behave as they did for a representative set of parameter values. A check that each tool appears and opens in the toolbox dialog would cover the registration side.